The preprocessing code still refers to the COMETH data types and enumerations through their old sub-namespaces and old enum names. Examples are E_Usage and namespaces such as COMETH.Data.Entree.Bat.Data_Zone. Those types now live in the flat COMETH namespace, and usage is expressed with RT_Usage. Files using the old names no longer line up with the library they call, so the permeability preprocessing needs to be brought in line with the new names. The goal is for it to build and to keep choosing the Q4PaSurf value exactly as it does today for every usage and sensitivity-study combination.

This file works out the Q4PaSurf permeability flow for a group. It takes the user-entered value when Valeur_Saisie_Defaut_Q4PaSurf is Valeur_Saisie, or when the typology usage is Maison_individuelle or Residentiel_collectif. The sensitivity-study branch then overrides the value in three cases. Impact_Permea_RTex sets 0.2 for a zone whose usage is individual housing. Impact_Permea_LC sets 0.6 for collective housing. Impact_Permea_Tertiaire halves the chosen value for any usage that is neither of those two. Every other combination keeps Q4PaSurf_Utilise. All of these usage comparisons are written against E_Usage, and the file imports COMETH.Data.Entree.Bat.Data_Zone and Data_Groupe.

The cause is a namespace and enum reorganisation of the COMETH types. The same work in neighbouring preprocessing files flattens those types into the COMETH namespace and renames E_Usage to RT_Usage. Convert_Data for a group now takes an RT_Usage parameter, so this file should use RT_Usage too. I replace the two Bat sub-namespace imports with using COMETH and switch every usage comparison to RT_Usage. The Ven sub-namespace imports (permeability and puits climatique) stay for now. I keep plain using directives instead of fully qualified names because the comparisons repeat several times and short names read better. The sibling files use the same approach.

The logic must not shift. The conditions keep the same members, Maison_individuelle and Residentiel_collectif, and the same ==/!= operators. The constants 0.2, 0.6 and the 0.5 factor stay. The tertiary branch is still defined as "not individual and not collective" housing, so any new RT_Usage value falls into it, as it did before. One thing needs a check: that RT_Usage has the same member names as E_Usage. It is probably also worth checking that aRT_Data_Zone.Usage and aTypologie.Usage are now typed RT_Usage, because otherwise the comparisons will not compile. There is also a risk of an ambiguous name if E_Valeur_Saisie_Defaut or E_Type_Etude_Sensibilite now exist both in COMETH and in RT2012.Constantes.

Other preprocessing files need the same migration, for example the ones still using E_Mode_Calcul_RT, which becomes E_Mode_de_calcul. Those are handled alongside this one. A test should cover the Q4PaSurf choice for each sensitivity type paired with matching and non-matching usages. It should also cover the default-value path for a tertiary usage against a residential one, and confirm the same results as before the rename.